The bundle version code in project file headers, in the startup log line, and in gallery submission emails is a hard-coded 11. It drifts whenever the build number changes. These strings should report the app's real bundle version code from one authoritative place, so saved files and submissions identify the build that produced them.

Today ProjectManager builds its header string twice, once for the Debug.Log output and once in onSaveFileCompleteSaveProject when writing the project file. Both append Application.version followed by a literal 11 and the date 2025-06-30. GallerySubmitter does the same with a bare 11 in the email contents. Application.version gives the version name, and nothing here reads the build number, which is why someone typed it in by hand. I am replacing each literal with Startup.BUNDLE_VERSION_CODE. That constant probably also feeds the build settings, so one bump updates everything.

A helper that builds the whole header would also remove the duplication, but I am keeping this change to the number only. The date 2025-06-30 stays hard-coded. The header format keeps the same structure, so loaders that skip comment lines should still work, though I still need to check whether anything parses that field.

A test should confirm that a saved project's first line and the email text contain the Startup value.